The profile tests only cover the stats tab today: name, avatar and privacy. Nothing checks the achievements tab, the highscore, or how achievements behave in play. Untested behaviour includes paging through achievements and the "next" and "finished" filters, ranking by points or by customers, jumping to one's own rank, the reward and badge when an achievement is claimed, and an achievement reached mid-game arriving with the status. These screens depend on per-player server data, so they need tests that log in as specific players of the data file and check what each screen shows.

The existing profile tests drive the game through Player.Play with a list of commands. They read the result back with StartTests.Window, which cuts one window out of the printed screen. That works for the stats tab as the default player. Achievements and highscores only mean something for particular players, such as Anna, whose Climber and Field hand progress is known, or Ben, who sits just below a level. So each new test for such a player has to start by typing a device into GUIDeveloperStart.inputSSID and clicking OnStart. Player.Play(true, ...) is probably the variant that goes through that developer start rather than the default login.

Writing that two-command prefix in every test is noise. The level and settings tests I am also writing need the same prefix. So I am adding a public static helper, As(device, commands...). It builds one array with the login first and the caller's commands after it. Several tests also call "show" more than once and need to assert on one particular snapshot. A second public static helper, Shown(screen, n), strips carriage returns and splits on the "== windows" header that starts each show. Everything before the first header is log output, so snapshot n is element n+1. I keep both helpers on ProfileTests rather than in a new utility class because the other test classes can simply reference ProfileTests.As and ProfileTests.Shown. The cost is that Shown assumes every show prints that header. If a test asks for more shows than it made, it fails with an index error rather than a clear assertion, and I can live with that.

The achievement-tab test pins down paging and filtering. The first page has Climber I at 2/2 levels and Field hand II at 4/10 fields, and no Breeder. After UINumberInput.OnClickForward, Landowner II at 16/25 appears and Climber is gone. The "next" toggle keeps only the tier-I items that are still open. The "finished" toggle shows Climber I and Climber III but no Field hand. I match on "Climber I\n" with the newline so that "Climber III" cannot satisfy it, and the check that " II\n" is absent under "next" relies on the same trick.

For the highscore, the default player is enough. The first page by points ranks Dora, then Anna, then Ben, and Clara is not on it. Toggling to customers puts Ben second with his tasks and quests. Jumping lands on Farmer1 at rank 5 and shows the page number 2.

Two tests cover play. In the first, Anna's main building shows a badge, and a claim pays 50 coins and 1 diamond, bringing the money to 8,050. After the last claim the badge is gone and the stats show 3 achievements. Her Google Play button stays gray and the log records the failed sign-in. In the second, Ben reaches level 7, the badge appears only after the status arrives 60 seconds later, and tapping the building then shows Climber III.

The toggle clicks only work if the prefab's real toggles call their handlers. The host's scene setup currently creates fresh UIToggle objects and assigns them to the fields. I am changing it to find the prefab's own toggles and add the handler to their onChange. It should also remove the prefab's buttonGoogle before the nested Google Play window takes its place, and wire the rating's stars to OnClickStar for the level tests. I probably need to check that every name in toggleHandlers exists as a child in the prefab, because Find would otherwise return null.